The trades-and-orders map registration does nothing today. When an order response from the API has to become a domain stop response or limit response, no Mapster mapping exists for it, so the conversion fails or yields nothing useful. Orders placed or amended would then lack their status, prices, quantities and translated status texts. Register these conversions so order responses map cleanly onto the domain's stop and limit response models.

Right now Register in this map class has an empty body, even though the class already holds a _stopLimitResponseFactory and a _systemValuesRepository. Mapping an ApiOrderResponseDTO to IStopResponse or ILimitResponse has no configuration behind it. Both targets are interfaces built through a factory, so Mapster cannot construct them by convention. I'll register MapWith for both pairs on _mapper.Config. Both go through a single generic helper constrained to IStopLimitResponseBase, which hands the DTO fields to the factory's Create<T>. I'm using the instance config instead of the static TypeAdapterConfig that sibling maps such as the news and market ones use, because the class already holds the mapper. Using the injected factory and repository, not new-ing concrete types, keeps construction in one place.

The helper casts OrderTypeId to OrderType, passes OrderId, Status, StatusReason, Price, Quantity, TriggerPrice, CommissionCharge and GuaranteedPremium, and asks the repository for the OrderStatus and OrderStatusReason translations. Whether Status or StatusReason can be missing, and how GetTranslation handles that, still needs a look. A test should map one DTO to each interface. It should check that the order type, the prices and the translated status strings come through, using fakes as MapsTests already does for other maps.